The HVAC UI extension is hard to read and out of step with the other UI extension classes. It identifies itself through helpers with unclear names (cbb(), cay(), amv), ends its log lines with a local CRLF, opens batched UI updates through a Driver reference, and reads a bare hasUi in some log calls but settings.hasUi in others. The feedback, tri-state and button-list extensions are moving to descriptive accessor names. I want the HVAC extension to match them, with its console output, prompts wiring and UI update behaviour unchanged, so the family can be maintained as one.

Right now the HVAC extension's constructor calls setDevice, setType and setId. It then builds its prompts with cay() as the base device. Every diagnostic line is built from Id, cbb() and a trailing CRLF, and every child element (prompts, thermostat, humidity, sync and the mode/fan/swing/smart lists) gets amv as its onConsole handler. The names themselves tell me nothing. I have to infer from context that cbb() returns the element type, cay() the base device, and amv the console callback. The sibling classes make this concrete. The feedback and tri-state extensions are switching to setBaseDevice, setElementType, setElementId, getBaseDevice and getElementType, and they end their log lines with CPLLCSDKUIX.cEOL. So the HVAC class is left as the odd one out.

I'm not looking for new behaviour. I want each call site to use the name that says what it does, and I want that name to be the same one used across the SDK extensions. One option would be a small set of local wrapper properties inside the HVAC class that forward to the cryptic helpers. That would make this file readable but keep two vocabularies alive, and the next person reading the HVAC class would hit the old names again. Using the shared accessors directly keeps everything consistent. It also means the log format ("{Id}.{type}.Method() ...") stays identical apart from where the end-of-line string comes from.

I also need to deal with the line terminator. CRLF is a per-class constant, and the siblings are moving to CPLLCSDKUIX.cEOL. I should check that cEOL is the same line break, so the console output does not change shape for anyone tailing or parsing it. Similarly, updateUI currently opens its batch with Driver.PropertyChangeTracker.StartBatchedUpdate(). I plan to go through owner.Base.PropertyChangeTracker instead, because the extensions are already built around the ICPLLCOwner they receive. Before I do, I need to confirm that owner.Base is the same driver instance the Driver reference resolved to. Otherwise the batching would wrap a different tracker and the thermostat and list updates would no longer be grouped.

There's one small inconsistency to fix while I'm here. establishAttributes logs settings.hasUi, but retrieveAttributes and establishActions log a bare hasUi. Reading it from settings in all three makes the logged value come from one source. I should also check whether the bare member can differ from settings.hasUi in any path, because if it can, the logged value in those two methods may change.

The constructor still assigns this.device to the typed CPLLCHVACDevice, and the rest of the class keeps reading that field, so the HVAC-specific properties (isCentigrade, hasThermostat, modes, humidity) are unaffected. The prompts object should get exactly the device that setBaseDevice just stored, so passing getBaseDevice() preserves that. Other files are renaming their accessors in the same sweep, so I need the base class to expose the new names before this compiles. Any remaining callers of setDevice, setType, setId, cbb(), cay() or amv elsewhere in the project need a look too.

For testing, I'd build the extension with a stub owner and settings and capture onConsole output. Dispose, Link, createUI and updateModes should still emit lines of the form Id.coverType.Method... with the expected terminator. Every child element wired in Link should receive the same console and exception handlers as the parent. The prompts object should hold the same base device passed to the constructor. updateUI should open its batch on owner.Base's tracker. retrieveAttributes and establishActions should report settings.hasUi.